Players turning to face the ball during foul/restart setup borrow MTC_FOUL_MODELUI_TIME0, a constant meant for foul model-UI timing. Any retune of that UI timing would also change how fast players rotate. The turn speed should be fixed at 0.4 seconds and independent of UI timing.

Right now, in both places where a player who does not take the other branch faces the ball, the call is pl.DirRotByTargetPos(gameMgr.BallGo.transform.position, MTC_FOUL_MODELUI_TIME0). The name says that constant belongs to the foul model UI. The rotation only borrows it, so its turn time is tied to a UI timing that someone could reasonably change for unrelated reasons. The same borrowing probably shows up in other rotation calls for this foul flow, such as the defender's DirRotByNmlVec(Vector3.back, ...) turn, and those need the same treatment.

I'll pass 0.4f directly at each rotation call so the turn duration is pinned. I'm choosing a literal over a new shared constant to keep the change small. MTC_FOUL_MODELUI_TIME0 itself stays as is for the UI. Its current value still needs a look, to see whether 0.4 is a behaviour change. A check should confirm the players turn toward the ball over 0.4 seconds before SetTrnBasePosSet places them.